In the THEME station, saving a built-in theme opens a box asking for a name. The box's SAVE button can't be used, because it sits over the landscape cells. Naming and saving a theme from that box should work, and a test should cover it.

Today the landscape cells and the theme header set GUI.enabled outright. The slot's OPEN button sets it to s.Layout != null and then back to true. UNDO, REDO and the camera buttons do the same with CanUndo, CanRedo and _big >= 0. Probably the name sheet disables the controls underneath it by turning GUI.enabled off. When those draws force it back to true, controls drawn later are live again, so the sheet's protection is undone. That matches the box's SAVE not working over the cells, though the sheet's own code still needs a look. I would rather not reorder the drawing. Instead each site captures the current GUI.enabled as en, ANDs its own condition with en, and restores en afterwards. That way an outer disable survives, and nothing already greyed can be re-enabled.

The test lives in the test class, which gets a small Type helper that queues KeyDown events and runs a frame. The test clicks THEME, waits a frame, then clicks "1  SAVE  ctrl+S", which on a built-in theme opens the name box. It types "calm", clicks SAVE, and asserts that LabPaths.PresetFile("theme", "calm") exists. This checks that the click reaches the box's SAVE and not a landscape cell.